In the webcam controller, the code that orients the face camera preview uses the meaningless local names `num` and `num2`. That makes the mirror correction and the rotation correction hard to read and review. The locals should be named for what they hold, and behaviour must not change.

Each frame, the method checks `_webcamTexture.videoVerticallyMirrored` and picks -1 or 1. It writes that value as the Y component of `_faceCame.rectTransform.localScale`. It then negates `videoRotationAngle` and assigns the result to the Z of `eulerAngles`. The comment above already explains the intent, but the variables `num` and `num2` don't say which one is the scale factor and which is the angle. I'll rename them to `scaleY` and `rotationAngle`.

This is purely a rename. The types stay the same (a float for scale, an int for angle). So do the conditional, the negation, and the order of the two assignments. Nothing else reads these locals, since they are method-scoped, so no other code needs to change. A related file gets a similar cleanup, where `adUnitILD` becomes `adUnitId`. A test, if any, should only confirm that the preview's scale and rotation stay the same for both mirrored and non-mirrored feeds and across rotation angles.